After a failed login, for example with a wrong password, the app still marks the user as logged in and records the user name. It also does this before a successful login has actually finished. The logged-in state should become true only once a login has really succeeded, so nothing relies on a false login.

Right now the login screen hands the work to ShowProgressDialog. The work runs loginAndGetUnacknowledgedAlarms, and a success callback switches to the UI thread to navigate. Straight after ShowProgressDialog returns, the code sets ManagerFactory.Instance.IsLoggedIn to true and LoggedInUserName to loginName, whatever the outcome. The code's own comment admits this can happen before the login finishes or after it fails. So a refused password still leaves IsLoggedIn true.

The fix I want is to move both assignments to the start of the success callback, ahead of RunOnUIThread. That way they are set only when the work has completed without error, and before navigation, so the next page already sees the logged-in state. Setting two simple properties probably doesn't need the UI thread. The UI test should reset IsLoggedIn to false beforehand. It should then assert that the flag stays false after the "Login failed" alert and becomes true once the alarms page appears.